The template file picker's filter is built by passing the description/pattern separator and the "*.dwt" pattern into the localized "template files" label. A translated label can therefore break the filter or its pattern. The label should be freely translatable while the dialog always filters on "*.dwt".

Today `TemplateExtension` holds "(*.dwt)|*.dwt", and the whole string goes through `Strings.TemplateFiles` to become the `VistaOpenFileDialog` filter. The resource text therefore controls where the pipe falls and what follows it. Any translation that puts text after the placeholder ends up inside the file pattern, and nothing in the code enforces the "description|pattern" shape. I want the constant to be just the pattern "*.dwt". The label gets only that pattern to display, and the code itself appends "|" and the pattern. I don't want to move the full filter into resources, because then translators would still own the separator.

The parentheses no longer come from the argument, so every localized `TemplateFiles` resource probably needs to supply them and still needs a look. The label itself must not contain a pipe. A test should pin down three things: the filter ends with "|*.dwt", it contains exactly one pipe, and the description part includes "*.dwt".